The two 3-D map tests for Graph3dManager each repeat the same scaffolding. Each one selects the runs, builds and shows a form holding a Pe3do graph, and creates the manager. Each then sets the X, Y and Z channels and the manual X and Z axes, turns manual axes on, and clears the file selection in a finally block. Only the channels, axes and assertions actually differ between them. I want each test to state just what it is checking, while keeping exactly the same behaviour and assertions. This matches the cleanup being done in the gauge and grid test files.

Right now each of the two map tests in this class does all of its own setup. It calls ChannelManager.SetSelectedFileIndices with its runs' file indices and opens a try block. Inside Ui.Run it creates a 600×400 form with a docked Pe3do, shows the form, and opens a Graph3dManager in a using block. It then assigns XChannelID, YChannelID, ZChannelID, ManualXAxis and ManualZAxis, sets UseManualAxes to true, and asserts on graph.PeData and related properties. The finally block resets the selection to an empty byte array. Apart from that, the tests differ only in the selected runs, the channel IDs (with or without a FileIndex), the axis break points and the assertions. The copy makes each test longer than what it says, and any later map test would copy it again.

I plan to move the shared part into one private static helper on the test class. It will take the selected file indices as a byte array, the three ChannelIDs, the X and Z axis arrays, and an Action<Pe3do> for the checks. The helper does the selection, the try/finally reset, the Ui.Run, the form, the manager, the property assignments in the original order, and then calls the check with the graph. Each test is left with only its runs, its arguments and a lambda holding its assertions. This mirrors the gauge and grid test files, where the repeated form setup is being pulled into small helpers that return the shown control.

The gauge and grid helpers only build and show the control. I am going further here because the manager setup and the selection cleanup are also identical in both tests. Factoring out only the form would still leave two copies of the try/finally and of the six property assignments. A callback is the easiest way to keep the assertions inside the manager's using scope, where the graph data is still valid.

Order matters. The helper must set UseManualAxes after the channels and axes, as the tests do now, because that is probably what makes the manager rebuild the plot. The check must run before the manager is disposed, so it goes at the end of the using block. The reset to an empty selection stays in a finally block, so a failed assertion does not leave files selected for other tests. Each test still builds its ChannelIDs exactly as before. The first passes FileIndex = run.FileIndex, and the second passes the bare channel copies so that both selected runs contribute. The helper must not change that.

Nothing outside this class needs to change. GraphManagerTests.OpenRun and the Source field are used as before. The assertion lambda runs synchronously inside the async Ui.Run delegate, just as the inline asserts did, so any failures still surface the same way.

As for verification, the tests should keep pinning down exactly what they did before. The first has 3 subsets and 3 points, the manual contour maximum is 99, and the axis labels are "AFR" and "Engine Speed". In the second, the averaged cells across two runs are Y[0,0] of 30 and Y[1,1] of 25. If both still pass with identical expected values, the refactor has kept their behaviour. A helper that quietly skipped the callback would make them pass vacuously, so I will check that a deliberately wrong expectation fails once.